The language selection form hard-codes its settings root folder, the name of the language settings file and the highlight colours for the country list. The same values are kept centrally elsewhere in the project, so this form can drift out of step: if the pilot data folder, the file name or the list colours change, this form keeps using the old ones. It should take all of these from the central definitions, so a change in one place applies here too. Saved language settings must behave as before: same folders, same file, same colours.

Today the form repeats the literal root folder in several places. The constructor uses it as the starting parameter folder. The branch that trims a user-chosen path to its subfolder compares against it and cuts its length. LesenCode joins it with ParameterDatei, and its else branch falls back to it. SchreibenCode uses it when m_ParameterVerzeichnis is empty. The settings file name "Land.xml" is also spelled out five times across reading and writing. The active and inactive list colours are inline, Color.FromArgb(255, 204, 0) and SystemColors.Control. Nothing is broken now. The problem is duplication: the project already holds these values centrally in Konstante, and each copy here can silently disagree with them.

The fix is to point every one of these sites at Konstante.PilotVerzeichniss, Konstante.XMLDatei, Konstante.FarbeListAktiv and Konstante.FarbeListInaktiv. I could add private constants local to this form instead. That would tidy the repetition, but it would still leave two sources of truth, which is the thing I want to remove. The field initialisers for FarbeAktiv and FarbeInaktiv can simply read the shared values. Since SystemColors.Control is not a compile-time constant, the shared colour is probably a static readonly field rather than a const, and that works fine in an initialiser. The name PilotVerzeichniss has an unusual spelling, but I use it as it stands.

Before switching, I need to confirm that the central values match the literals exactly. That means the folder with its trailing backslash, the file name "Land.xml", and the two colours. The trailing backslash matters most in the trimming branch. StartsWith followed by Substring of the prefix length only yields a clean "Anlage1" if the constant ends in a separator. Without it, the remainder would start with a backslash. Path.Combine would then treat "\Anlage1" as rooted and return it unchanged, which changes where Land.xml is read and written. In the other places a missing trailing separator matters less, because Path.Combine inserts one. So the trimming branch is the case to check closely.

The other behaviour stays as it is. The constructor still calls LesenCode and einLand. A missing Land.xml is still written by SchreibenCode before it is deserialised. An unavailable code still falls back to "de-DE", with m_aktuellesLand set before SchreibenCode writes its Code. SchreibenCode still combines m_ParameterVerzeichnis with ParameterDatei before adding the file name. Only where the values come from changes. Nothing else in this form needs touching. Other forms that still carry the same literals probably deserve the same treatment, but that needs a separate look.

One subtlety remains. LesenCode assigns the combined full path to m_ParameterVerzeichnis, and SchreibenCode then combines that again with ParameterDatei. Whether that doubles up depends on what ParameterDatei holds at that moment, and it behaves the same before and after this change. I leave it alone and avoid mixing a behaviour change into a pure substitution.

A test should pin down a few things. Choosing a subfolder under the pilot root stores and reads Land.xml in that subfolder, and the trimmed name has no leading separator. Passing a full rooted path still works through Path.Combine. With no parameter, the file lands directly in the root. A missing file is created with the current country's code, and an unknown code is replaced by "de-DE". A simple assertion that the form's active and inactive colours equal the shared Konstante values would also catch drift.